When one panel jumps to another, such as a daily task's go button opening the arena, the nation's war button opening the war map, or the mystery panel leading to hero stones, the old panel stays visible underneath. After pressing back, stale panels remain. Only the target panel should show, and back should land cleanly on the index.

Today `showPanel` always hides `indexPanel`, not whatever panel is current, before it activates the target and records it in `nowPanel`. A few callers work around this: `showDailyPanel` and `showSignIn` hide `nowPanel` first, and the league opener hides it when it isn't the index. Any path that skips this step, like the arena reached from a daily item, leaves the previous panel on screen. The daily test only exercised `activeItem1`, which goes to sign-in and happens to hide the daily panel, so it never caught the problem.

Rather than add more manual hides, I'll have `showPanel` hide `nowPanel` itself. It must guard against `nowPanel` being null and against re-showing the same panel, which would otherwise switch the target off and back on. The callers' own hides then become redundant, so I'll drop them. I'm assuming the index panel is recorded as `nowPanel` while it shows; that still needs a check. The daily test should switch to `activeItem5`. It should assert that `arena2Panel` is open and the daily panel is closed, and that `backBtn` returns to the index with the daily panel still hidden. Similar checks belong in the league war and mystery tests.